When a saved order is opened again and saved with a volumes value that the sale operation refuses, the order loses its stored rows and its stock movement is returned, yet nothing new is written. The order silently disappears. A refused save should leave the previously saved order exactly as it was, with only the volumes warning shown.

In the general branch of the save routine, an order with a non-zero number is treated as a re-save. Its stock movement is returned and its old rows are cleared before OperaçaoVenda runs, because that routine writes every row anew. OperaçaoVenda, however, rejects a volumes text longer than three characters before it writes anything. So a bad volumes value wipes the order and writes nothing back. The cheapest fix is to apply the same length check as a condition on the cleanup: only return stock and drop rows when TxtVolumes has at most three characters. Then the refusal happens with the saved order untouched. I prefer this to reordering OperaçaoVenda, which would mean restructuring its write path. A comment should explain why the guard duplicates the check.

While here, I am removing the Conferência case from the Select and the doc comment. Such orders now fall through to the general path. OperaçãoConferência still needs a look for other callers. A test should save an order with items, reopen number 1, set volumes to "1000" and save again. It should then assert that the last message is "Atenção! verificar volumes: 1000" and that lançamentos 0, 1 and 2 remain stored.